Under Mono, themed tool strips crash while painting whenever theming is off for them: either the strip opts out, or no theme is active, or the theme changes to none. They should fall back to the standard renderer as they do on .NET, on both runtimes.

Right now, when the strip isn't using the theme, the renderer-setting code in this control assigns `Me.Renderer = Nothing`. It does the same in the no-theme branch of the theme-change handler. On .NET that reverts the strip to the default renderer picked by its RenderMode. Under Mono it leaves the strip with no renderer at all, so the next paint throws.

Asking for the default directly is the portable fix. I'll set `RenderMode = ToolStripRenderMode.ManagerRenderMode` in both places. It is the same fallback .NET would choose, without relying on the Nothing behaviour. The comments should say why Nothing is avoided, so nobody reverts it.

The sibling strip controls have the same pattern in their SetRenderer and OnApplicationThemeChanged, and they need the same edit. Any other `Renderer = Nothing` in the project probably needs a look too.

A test should switch a strip from themed to unthemed, for example by setting the theme to none, and check that Renderer is not Nothing and that painting doesn't throw.